NPCs sent somewhere with MoveAI.MoveTo always walk at the same pace, whatever speed the caller passes. A slow NPC and a fast one move identically. Callers should get the speed they ask for, so scripted movement looks and times right.

MoveTo packs the destination and the speed into a Vector4, with the speed in w. A speed of zero or less is replaced by 0.03. The walk loop then ignores w entirely. Each frame's step is Vector3.forward times Time.smoothDeltaTime times a hard-coded 0.9. So the speed argument is stored and thrown away, and the comment even admits it. The fix is to use destPoss[0].w in place of the 0.9 constant, since that entry is the current target and already carries the speed. The same step length feeds the stop check, which breaks when the distance is under one step. That check then scales with speed, which still prevents overshoot.

The 0.03 floor matters here: it keeps the step from being zero, so a zero speed cannot stall the walker. I'll update both comments so they stop claiming a fixed 0.9. A test should give two NPCs different speeds and assert that the slower one covers less ground in the same simulated time.